In online Survival, when the local hero dies the results screen should show Retry and Main Menu. Pressing Main Menu should also take the player out of the room. Today they stay joined, so going online again does not return them to a lobby "Waiting for Players..". The existing online test should cover this.

Online survival keeps players in their room so Retry can restart the match with the same group. The Main Menu handler only plays the click sound, clears MenuManager and calls StartMoveToMenu. While KMultiPlayer is still Joined, picking Survival online again does not start a fresh lobby. I will call KMultiPlayer.LeaveRoom in that handler, guarded on ClientState.Joined, so local and offline paths stay untouched. I am not leaving the room at game end, because that would break Retry. The results path should also compute sortedPlayerNos through CalculatePlayerRanks when it shows the menus.

The existing online test ends once the rival dies. I will extend it so that each frame the local hero moves onto the first entry in MyEnemies until IsPlaying goes false. If there are no enemies yet, the hero stays put. The test then asserts exactly two visible buttons, "Main Menu" and "Retry". It presses Backspace and reopens online Survival, then waits for "Waiting for Players..". That last wait pins down that the room was actually left.